The claim repositories are hard to read and review because the injected database context, tenant provider and logger sit behind short, unclear field names such as `qp`, `qr` and `qq`. Every query, save, transaction and log call goes through them. A reader has to look up what each one is before trusting a tenant filter or an error log. The claim repository is a partial class spread over several files, and the related rule-field repositories use the same names. I want clear, conventional names everywhere these fields are used, with no change in behaviour.

Right now every data access in the claim repository goes through `qp`: `qp.Claims`, `qp.ClaimAssignments`, `qp.ImportedClaims`, `qp.ClaimConfigurationRules` and its details, `qp.SaveChangesAsync()` and `qp.Database` for the execution strategy and transactions. Tenant scoping is done with `.FilterByTenant(qr)`, and the catch blocks log through `qq.LogError` or `qq.LogInformationWithContext`. The code works. The trouble is that none of the three names says what it holds. When I review something like the reassignment in `AssignCLaimToUser`, or the delete path in `DeleteClaimConfigurationRule`, I have to recall that `qr` is the tenant provider before I can confirm the query is tenant-limited.

The fix is a pure rename. `qp` becomes `_dbContext`, `qr` becomes `_tenantProvider` and `qq` becomes `_logger`. The underscore-prefixed private-field style fits the usual C# convention, and these names match the types the fields probably hold. I could leave the names alone and add comments, but that keeps the noise at every call site. I could move the fields into a shared base repository, but that is a bigger structural change than the readability problem needs. A primary constructor is also possible, but it would change how the fields are declared across the whole class family. A rename keeps the diff mechanical and easy to verify.

`ClaimRepository` is a partial class, so the fields are declared once and used from several files. The transfer history, completed claims, remarks and notes methods live in another part. Renaming in one file alone would not compile. I have to rename the declarations, the constructor assignments (still needs a look at where they sit) and every use in all the parts in the same change. The rule-field and field-value repositories use the same short names, so they get the same treatment for consistency. After this, nothing named `qp`, `qr` or `qq` should remain in the repositories.

The trickier spots are where a field is captured inside a lambda. The `strategy.ExecuteAsync` delegates in `AddClaimConfigurationRule` and `UpdateClaimConfigurationRule` open the transaction, add the rule or replace the details, and call `SaveChangesAsync` on the same context. They must still refer to the same instance field, which a rename keeps true. Fluent chains need care too. Sometimes `FilterByTenant` comes before a `Where`, as in the claim lookup. Sometimes it comes after one, as in the `ClaimAssignments` lookup. The argument changes in place without reordering anything, so the generated queries stay the same. The raw SQL call through `Database.ExecuteAndLoadObjectsAsync` in the rules search also only changes its receiver.

Nothing that callers see changes. Method signatures, return values (including the early `null` returns in the queue methods), include paths in `GetClaimDetails` and the queue that loads `AssignedUser`, and the log message texts all stay as they are. Dependency injection resolves by constructor parameter type, so the registration should not need touching. It is still worth checking that no reflection or test helper reaches into these private fields by name.

For tests, the existing repository tests should pass unchanged, and that is the main guarantee. I would also make sure something pins down the tenant filter on a representative read such as `GetClaimDetails`: seed claims for two tenants and assert that only the current tenant's claim comes back. A second test should run `UpdateClaimConfigurationRule` and check that the details are replaced and the row count returned. That covers the transactional path through the renamed context.